The "please log in" label and its resource key are misspelled "Plealse" across the front-end pages. The typo spreads into markup, code-behind and global resources and invites more copies. Every page that shows the login prompt should use the correct spelling, "PleaseLogin", consistently.

In the Resume page's load logic, right after the site map path is built, the code sets PlealseLogin.Text from the WebResourcesGlobal key PlealseLoginText. The same pattern repeats in Order, Pic, Product, Article, ProductDetail, ArticleDetail, Page, Message, Job and MessageList. A partial rename breaks things. Renaming only the code-behind reference fails to compile against a designer or markup control still called PlealseLogin. Renaming only the key makes GetGlobalResourceObject return null, and the .ToString() call then throws.

So I rename the control and the key together, everywhere. That means the protected field declarations in classes that declare it (Message, Job, MessageList), the ID attributes in each page's markup, probably the designer files for partial classes like Resume, and the entries in every language's WebResourcesGlobal resx. I still need to search the whole project for leftover "Plealse" strings, including templates. For a test, each login-gated page should render the localized prompt without a null reference in every supported language.